Two launch links fail badly today. A truncated feed join link, whose query is not valid base64, fails before the join's error handling can run, so no error dialog appears. An add-me link that the service refuses leaves the user on the launch screen with no feedback. In both cases the user should see an error message, and after an add-me refusal the screen should close once the message is dismissed.

In the join path, the query is base64-decoded with CommonUtils.FromBase64String before the try block. A link cut short probably makes that call throw. The exception then escapes ahead of the handling that the try around NewJoinFeedAsync gives, so the user never sees the join's error. The fix is to move the decode inside the try, so a bad link is handled the same way as a failed join. I don't want a separate validity check. Reusing the same try keeps a single error path.

In the add-me continuation, only the success branch acts: it starts the contact activity and calls Finish. When the task fails or yields nothing, nothing happens. I'll add an else branch that logs t.Exception, shows an alert through PlatformTasks.AlertDialog, and calls Finish once that alert's task continues. Tests should open a link such as omlet://feed/join/abcde and check that a dialog shows. They should also check that a refused addMe link shows a dialog, and that the launch activity goes away after tapping OK.